TopMenu has several local variables with names that say nothing or are misspelled. There is a boolean called flag in the featured-quest refresh, and a list called leftGtidCell. There is eliCount, which actually holds a list of broken building ids. Two duplicate-filtering loops use a boolean called check. The attendance button also takes a roundabout path to set its active state. These names make the quest-selection and left-grid logic harder to read and review. I'd like them renamed to say what they hold, and that bit simplified. Behaviour must not change at all.

This is a readability pass on TopMenu. Runtime behaviour must stay exactly the same. The same kind of cleanup is going into other scenes too, so this file should match them. The aim is local names that describe their contents, plus no scaffolding that only restates a condition.

In setCompleteQuest, the callback from Net.Instance.GetQuests keeps a bool named flag. It starts true and is set false when a quest in the General list satisfies quest.EqualsEx(this.quest). When it is still true after the loop, setRandomAchievement runs. So the value really means "the currently featured quest is no longer in the list". I'll call it featuredGone and update the nearby comment to match. The comment also records that a null this.quest leaves it true, and that an empty list skips the whole block. None of that logic changes. Only the name and the comment wording do.

In the lord refresh, leftGtidCell is a typo for a grid-cell list, so it becomes leftGridCells. Every Add call and the final left_grid.SetModel call have to use the new name, along with the InitPackageBtn argument. The order of those calls stays the same, and on-screen order depends on it. Inside the btn_elixer block, eliCount holds Alert.Broken_buildings, a list of strings rather than a count. Calling it brokenBuildings makes the IsNotEmpty check read correctly. That block still reads the lord through Net.Instance.GetLord() instead of the local lord. I'm leaving that alone, because the existing comment already records it and changing the source is outside this cleanup.

The attendance button currently sets act to false, flips it to true if Net.Instance.IsUnlocked("attend_popup") is true, and then passes act along. That is just the return value of IsUnlocked with extra steps. Passing the call straight into SetButtonActive gives the same result with no temporary. I'm keeping the button key "attedance_btn" exactly as written even though it looks misspelled. It is a lookup key that has to match whatever registers the button, so renaming it is not a local change.

There are two dedupe loops, one over shop labels and one over package popups grouped by Hud_package_group. Each uses check to mean "nothing already collected shares this key". isNew says that directly. In the shop loop, the add also depends on the initial tutorial not being active, and the maxReplace comparison still runs after the add. The package loop breaks early once it finds a match. All of that stays as it is. I considered pulling these loops out into a shared helper or using LINQ Any. But the two loops differ: one breaks early, one has a tutorial guard, and one has a count cutoff. A helper would turn a rename into a refactor with a risk of subtle ordering changes, so plain renames it is.

Nothing outside the file should need touching, since every renamed identifier is a method local. It's probably still worth a compile-wide search to be sure no partial class or editor script uses these names. Unity inspector bindings key on serialized fields, not locals, so they aren't affected. Tests should pin down that behaviour is identical. A General quest list that no longer contains the featured quest should trigger a random achievement, and an empty list should leave the featured quest unchanged. The left grid should still come out in the order packages, booster, elixir, peace. Duplicate labels and package groups should still collapse to one entry, and the attendance button should follow the unlock state.